The Logstash message-log and audit-log readers build URL strings into local variables (tempurl, temptailurl) that nothing ever reads. The tail-token helper also stores its result in a temporary before returning it. This leftover debugging code clutters the query paths and makes them harder to follow. It should be cleaned up without changing what gets queried or returned.

Right now the message-log method builds its OData query, calls query.Build(false) into tempurl, and then returns query.Execute(client). The tail helper does the same with tailQuery.Build(false) into temptailurl before executing. Neither string is used afterwards. They look like debugging aids for seeing the generated URL. The tail helper also assigns the parsed token to newUrl only to return it on the next line. The audit-log reader has the same tempurl and temptailurl pattern, with Build(true) on the main query, so I'm tidying that file too. I'm also replacing the bare ConnectorType 0 and 3 checks in the interpreter factory with the named ConnectionType.File and ConnectionType.PlanningAnalytics values.

I'm deleting the unused Build calls rather than logging their output, because nothing currently consumes them. I should still check that Build has no side effects that Execute depends on. If it does, removing the calls changes behaviour. For the tail helper, returning the Split/Replace expression directly keeps the existing behaviour, including the IndexOutOfRangeException on a value without parentheses that the comment already describes. A test should confirm that the executed queries and the returned delta token are unchanged. That covers both the empty-delta filter path and the Delta path.